The custom control's border painting, which runs on every WM_PAINT, creates a Graphics object, two pens and a GraphicsPath and never releases them. Over time this leaks GDI handles and can degrade or crash the client. Each paint should release what it allocates.

In WndProc, whenever the message is WM_PAINT, the control calls CreateGraphics, sets anti-aliasing, and draws a 2-pixel rectangle in the parent's BackColor to cover the square corners. It then builds a rounded path with RoundedRectangle.Create and outlines it in BorderColor. None of these objects is disposed: the Graphics, both Pens and the GraphicsPath all hold unmanaged GDI/GDI+ resources. They are only freed when the finalizer gets round to them, and paint messages arrive often, so handles pile up. The fix is to wrap each of them in a using block so they are released deterministically and still released if a draw call throws.

I keep the drawing order and arguments exactly as they are, so the output looks the same. I considered caching the pens, but BorderColor and Parent.BackColor can change between paints, so creating them per paint and disposing them is simpler and always current. A test or manual check should confirm the border still renders the same, and that the process's GDI object count stays flat across repeated repaints.